The licence dialog no longer fits the reworked shared UI helpers. The header builder now takes an extra argument, and the warning tone has a new semantic name. The dialog should build again and keep showing the same headers: a check mark in the good tone for a valid licence, a warning look otherwise.

Right now the dialog calls Kopf in two places with a title, an optional symbol and a tone. The status view picks Ton.Gut when the state is Lizenzzustand.Jahr and Ton.Mahnung otherwise. The confirmation view after a successful entry uses Zeichen.Haken with Ton.Gut. The shared toolkit is moving to one naming scheme, the way other views now use Ton.Warn and Ton.Info in place of colour names like Ton.Rot and Ton.Blau. So Ton.Mahnung becomes Ton.Warn. Kopf has also gained a second parameter, probably an optional subtitle or similar. Its exact meaning still needs a look.

I'd rather pass null explicitly in that slot than add an overload keeping the old shape. A single signature is easier to follow than two near-duplicates, and null keeps today's output. The symbol ternary stays as it is: it is still null when the state is neither Jahr nor UhrZurueckgestellt. Other Mahnung callers probably need the same rename. A test should check that the dialog compiles and that each state renders the expected symbol and tone.